Two camera-kit getters fail on real devices. Reading the light range throws when no range is stored for the current camera slot. Reading the light-key state misreports or crashes when the device sends that status field as hexadecimal, which makes the light appear off or the call fail. Both getters should work in these cases.

In the light-range getter, `device_light_rangeArray[nowUsingCamNumber - 1].ToString()` throws a NullReferenceException when that slot was never filled, for example on a camera with no light range. The string it fills is already set to `string.Empty` just before, so I only need a null-conditional call. A null entry then leaves `resolutions` null rather than throwing. I still need to check that the code after the `switch (type)` accepts a null string, since it probably parses or splits it.

In the light-action getter, the third `;`-separated field of `_deviceKeyStatus` goes through `Convert.ToInt32` in decimal and is compared to 1. The device reports that field in hex, so values like "0A" throw, and any non-zero flag other than 1 counts as false. I will parse it in base 16 and treat any non-zero value as true. A test should check "0", "1" and a hex value such as "A" or "FF". A string with fewer than three fields still throws on the index.